The login dialog hides settings problems. If the saved settings file is unreadable or incomplete, loading quietly falls back to the defaults and only writes a trace message. If saving fails, the dialog shows its own error box and still closes with OK. Both failures should reach the caller instead, so the application can report them the same way everywhere and does not go on as though nothing failed.

Right now `LoadSettings` returns false when the settings file is missing. Otherwise it parses the XML and copies Jid, Password, Resource, Port and AutoLogin into the fields. All of that is wrapped in a catch that traces the exception and returns false, so a malformed file or a missing element looks exactly like "no settings". The OK handler does the same sort of thing around `SaveSettings`: it shows a MessageBox and then sets `DialogResult` to OK anyway. The dialog decides on its own how to report errors, and in the load case it doesn't report them at all. I'll remove both catches and let the exceptions propagate. The missing-file check stays, because having no settings is a normal state and not an error. The summary comment loses the part about unreadable settings keeping the defaults, since that no longer holds.

There are edge cases. A missing element now makes the indexer return null, so reading `InnerText` throws a NullReferenceException rather than a more descriptive error. Fields read before the failing element are already overwritten, so a partial load is possible. When saving fails, `DialogResult` is never set to OK, so the dialog does not close as a success. The callers of `LoadSettings`, and whatever handles exceptions from the OK click, probably need to catch and report these errors; I still need to check them. Tests should confirm that a missing file returns false and leaves the defaults. They should also check that a malformed file or a missing element throws, and that a failing save leaves `DialogResult` unset.